Sensitive-data decryption during deserialization does not reliably write the decrypted value back to the object. This happens when a property's JSON name differs from its .NET name, for example through a rename attribute or a naming strategy. Decrypted values, and the clearing of the source property, should land on the correct property whatever the JSON name is.

In the unprotection resolver's value-provider logic, every write goes through SetPropertyValue keyed by jsonProperty.PropertyName. That covers nulling the property itself after reading the encrypted value from targetProperty, and storing the decrypted value, both after the rotated-key loop and in the _latestKey branch. PropertyName is the serialized name, not the member name. Whenever the two differ, the lookup probably misses or hits the wrong member, and the plaintext never arrives on the intended property. The reflection helpers look members up by .NET name, so propInfo.Name is the right key. Mapping JSON names back to members would add complexity for no benefit.

The protection resolver has the same pattern when it stores the encrypted string, so it needs the same fix. Otherwise a round trip would still break. A test should serialize and deserialize a sensitive property whose JSON name differs from its member name, then assert that the decrypted value ends up on that member.